In StoryManager's choice parsing, the question line's text decoding of &lt; and &gt; is written out twice, once in each branch depending on whether an "action" attribute exists. The duplication should go, so that the decoding rule lives in one place and the two branches cannot drift apart. Parsing behaviour must stay exactly the same.

When StoryManager parses a choice, it takes the first child node as the question and builds a Line from its actor, emotion and text. The action attribute is passed only when present. Both branches compute the text the same way, by taking questionNode.InnerXml and replacing "&lt;" with "<" and "&gt;" with ">". The comment explaining that decoding sits only in the action branch. If someone later changes the decoding in one branch and forgets the other, questions with and without an action would render differently.

I'll compute the decoded text once, before the if, and keep the comment beside it. Both constructor calls then use that value. I'm not merging the two Line constructor calls into one, because that would mean guessing what the shorter overload defaults the action to, and that needs a look first. The replacement order and the input stay the same, so the output should not change. A test should parse a choice whose question contains &lt;b&gt;, once with an action and once without, and check that both Lines carry the same decoded text.